When the character-selection menu opens, nothing speaks unless something outside the menu triggers it. Dinah's introduction does not play on arrival, and snapping the slider to a character only stops the neighbouring voices without starting that character's own introduction. The third-launch rate dialog also hangs off Dinah's introduction, so in practice it never comes up. Wanted: Dinah introduces herself when the menu appears, and each snap stop or character button plays only that character's introduction. Sound-off must still keep voices silent. The rate dialog should appear only after Dinah's introduction on the third launch.

Today the menu coroutine in GlavnaBiranje resets `scroll.value = 0` and enables `charactersCollider`, but it starts no voice. The slider handler has four ranges, each guarded by its own flag (`test1` to `test4`). In each range it only calls `soundHome.StopIntroduceCharacterN` on the neighbouring characters and then flips the flags. So stopping at a character silences the others, but the character it lands on stays quiet. The tests hid this by calling `Sound PlayIntroduce*` directly, and the rate-dialog test started `IntroduceDinah` on Glavni by hand. That means the game itself never runs the introductions, and the launch-count logic tied to Dinah's introduction never runs either.

The fix belongs in the two places where the character in focus changes. On menu entry, right after the slider is reset to zero, I start `IntroduceDinah`. In each slider range, after the neighbours are stopped, I start the matching coroutine: `IntroduceDinah`, `IntroduceAria`, `IntroducePhilip` or `IntroduceCharacter4`. I could call the `Sound` play methods directly instead, but the coroutines already wrap them, and `IntroduceDinah` is where the rate-dialog timing lives. Going through them keeps one path for every trigger: menu entry, swipe, or the `BtnK2`–`BtnK4` buttons, which scroll the slider. The existing flags already keep each range from firing every frame, so each start happens once per arrival.

Edge cases. On menu entry the value is zero, which falls inside the first range. If `test1` is true at that point, Dinah's introduction could start twice, so I still need to check that flag's initial state. A partial swipe of 150 pixels must not count as a stop: Dinah should keep playing, and nobody new should start. With sound off, the introduction should still assign its clip to the voice source, but the source stays muted and does not play. The rate dialog must not be visible right after the menu opens. It should appear only after the roughly 1.8 seconds the test waits, because it now depends on Dinah's introduction finishing its lead-in.

The tests need to change because they relied on the manual calls. The swipe test should drop the four `PlayIntroduce` calls. It should check that voice 1 holds `introduceDinah` right after `ToMenu`, and that after snapping to the second stop only voice 2 plays, with voice 4 no longer playing. The sound-toggle test should drive `BtnK2`, `BtnK3` and `BtnK4` with the scroll argument instead of the Sound calls. In that test, muted Aria keeps her clip but stays silent. After unmuting, voice 3 plays, and moving to the fourth character leaves only voice 4 playing.

The rate-dialog test gets a new name and a new sequence. First, a second launch (the count starts at 1) shows no dialog after the wait, and the count becomes 2. Then a third launch (the count starts at 2) shows no dialog immediately after `ToMenu`. After the wait the dialog is active, and the count ends at 4. Each case waits without starting any introduction by hand.